Several callers in the project refer to enum member names in this module that do not exist. They use Straight, Left, FaceUp or HorizontalTopEdge for the edge an interface lies on. For where two segments cross they use Intersect, Coaxial or OverlapAndOverlap, and for rotations they use Rot90, Rot270 or NoRotation. One caller also wants a Short option for the bracket formatting enum. The code does not build until these names resolve. Each name should map to the existing value that means the same thing, so drawings, intersections and rotations behave as they do now.

Today EdgeMappingOrientation has only NegativeY, PositiveY, NegativeX and PositiveX. The intersection enum has Internal, External = 1, ExtendFirst = 2 and ExtendSecond = 3, and the rotation enum has None, CounterClockWise, ClockWise and Complete. The element drawers, VectorialDrawingMappedElement.Sett and the segment-intersection callers were written against other vocabularies. Renaming every call site would touch many files and blur what each caller means. I would rather add alias members that equal the existing ones. The stored numeric values, and any Select Case over the canonical names, stay exactly as they are. The same approach is being taken for MeshOperationType, KinematicsEnum, WindExpositionEnum and the legend enums, so this keeps things consistent.

I have to get the meanings right, not just the names. The bottom edge is drawn as is, so Straight, TD, FaceDown and HorizontalBottomEdge all map to NegativeY, and the other three edges follow the same pattern. For crossings, a point within both segments is Internal, one on the first segment only is ExtendSecond, one on the second only is ExtendFirst, and one on neither is External. For rotations I follow what Sett actually does. Rot90 turns a quarter counterclockwise, Rot180 a quarter clockwise, and Rot270 half a turn. So Rot180 = ClockWise and Rot270 = Complete. Those names are unintuitive, and I'll say so in a comment. Short goes at the end of its enum so that existing members keep their values.

There are two side effects to consider. Aliases share values, so ToString on such a value returns one of its names and not a chosen one. Any code that persists or displays enum names probably needs a look. Also, a Select Case that lists both an alias and its target would have a dead branch. Tests should check that each alias equals its intended member. They should also check that Sett with Rot90 turns the drawing counterclockwise, and that a crossing on the first segment only reports ExtendSecond.